Three bugs in the step counter panel need fixing. When an encounter interrupts the countdown, the counter stops at the wrong value. Resetting the booster does not give it the right fresh state. The booster penalty tier is chosen from the ride count instead of the accumulated booster time. Each should behave as intended.

In the countdown loop, the stop condition compares against `_stepCounterInitialValue`, but the clamp then sets the counter to `startCounterValue - encounterStep`. `startCounterValue` may differ from the initial value the condition uses, or may no longer be meaningful there, so the displayed value can be off from where the encounter actually happened. Clamping with `_stepCounterInitialValue` makes the assignment match the condition. The edge cases are an encounter on the very first step and an `encounterStep` that is not a multiple of 5. A test should check that the final value equals the initial value minus `encounterStep`.

`ResetBooster` builds a `BoosterInfo` with the parameterless constructor. There is probably a constructor taking a flag that sets up a proper default or reset state. I need to check what that flag does and that `BoosterInfo (true)` exists. The tier branch tests `boosterTotalRides` against 80000 and 160000. Those thresholds read like seconds, so `boosterTotalSecs` is the right field, which also needs checking. A test should cover the tier at values just below and at each threshold.